When reading the two welcome message lines fails, this routine ignores the failure and keeps processing empty buffers, so it can report the wrong outcome. It also ignores the caller's timeout and always waits 1000. A failed read should make it return false.

Right now the method reads welcome messages 1 and 2 into two zeroed 128-byte buffers, throws away both results, and always passes 1000 as the timeout, even though a `timeout` value is in scope. If a read fails, the buffers stay zeroed. The length scan then finds its 00 00 terminator at once, so the comparison that follows runs on empty data instead of reporting the fault. A caller that asked for a longer or shorter wait also never gets it.

I'll check each result in order and return false right after the first failure, so a failed line 1 means line 2 is never requested. I'll pass `timeout` into both reads. The sibling routines in the other files get the same early return but keep 1000, and I'm leaving them as they are. A test should cover three cases: a failure on line 1 alone, a failure on line 2 alone, and the timeout value reaching both reads.